The scene setup builds the DirectWav hit-sound list itself, by looking up one clip per name in the SE_HIT enum. The hit-clip list should have a single shared source, so every scene that uses DirectWav gets the same clips in the same order and they cannot drift apart.

Right now the scene builder fills DirectWav's hitClips field by taking Enum.GetNames(typeof(SE_HIT)), calling SharedAssets.Clip on each name, and collecting the results into an array. That mapping from enum to clips is inline here, and probably repeated wherever else a DirectWav is built. I want SharedAssets to own it and expose a ready-made hitClips array, and this scene to just pass that along. Keeping the list in SharedAssets also avoids looking up every clip again each time a scene is built.

On the SharedAssets side, hitClips has to keep the SE_HIT enum order, because DirectWav probably indexes the array by enum value. It also needs to handle a missing clip the same way the current per-name lookup does. I still need to find the other DirectWav setups and switch them over too. A test should check that hitClips has one entry per SE_HIT name and that each entry equals SharedAssets.Clip of the matching name.